The blueprint-collection property on the save-point data class uses confusing local names. Loop variables called `i` hold objects rather than indices, and locals carry leading underscores like private fields. The getter and setter should read clearly so the save/load conversion is easy to follow, with no change in behaviour.

The getter walks `currentBlueprintCollected`, a list of `BlueCollections`. For each saved entry it creates a new GameObject named "Save Point - Blueprint", adds a `BlueprintCollect` component, copies `nameId` and `type` onto it, and returns the collected components. The setter goes the other way. It returns early if the value is null or has fewer than one element. Otherwise it wraps each `BlueprintCollect` in a new `BlueCollections` and assigns the result to `currentBlueprintCollected`. Both loops name the element `i`, which suggests an integer index, and the locals `_blue` and `_blues` look like fields. That makes the two directions of the conversion hard to tell apart.

I'm only renaming. The getter loop variable becomes `saved` and its component becomes `blue`. In the setter the element becomes `blue` and the list becomes `blues`. The getter's own `blues` list is in a separate accessor, so the name does not clash. I'm not restructuring the conversion or touching the null and empty guards, because that would mix behaviour changes into a readability cleanup. Nothing outside these accessors is affected, since only locals change. Existing save/load round-trip behaviour should still hold: the same `nameId` and `type` come back, and an empty input leaves the stored list alone.